The tests do not pin down two behaviours players rely on. After a player wins mission 4 and returns to the world map, the map icon that groups missions 4 to 6 should open mission 5, the next unplayed one, in the battle info box. It should also do this without raising any exceptions. Separately, a new player's first PvE battle should never log "unit is not found", but the battle test only catches real exceptions and lets that message slip past. Both should be covered so that regressions in mission progression or unit lookup fail the suite.

The PvE battle test hooks `Application.logMessageReceived` but keeps only entries whose type is `LogType.Exception`. At the end it asserts that none of them mention ` VS2Battle` or ` CibaPopupFixWidthWindow`. A "unit is not found" message is probably logged as an error or warning rather than thrown, so today it never reaches the list. I want the callback to also keep any entry whose text contains "unit is not found", whatever its type, and the final filter to match that text too. I am keeping the filtered assertion and not asserting that the whole list is empty, because that filter is already there, probably to ignore unrelated exceptions elsewhere during the battle. The narrow match keeps the test focused on the battle code and on unit lookup.

For the world map I am adding a new fact that follows the pattern the existing helpers suggest. `Win` on a `BattleEnterInfo` with id 4 in `VSGameMode.Mission` wins that mission, and `Return` brings back the `VSChapterPage`, so the map is rebuilt from scratch. The map may need a frame or two to lay out its icons, so I run `UnityPlayerLoop.RunFrames(2)` before I touch anything. Then I find the grouped icon through `OnMap<VSMissionIcon>` under `page.goWorldObject` by its name, "6". How the group icon gets that name is unclear to me, and it still needs a look if the lookup fails.

The test should pin down two things. A `VSMsgBoxBattleInfo` must appear. The first element of `page.data`, cast to `BattleEnterInfo`, must have id 5 and not 4 or 6, which proves the group moves on to the next mission once mission 4 is passed. Exceptions from the whole flow are collected and checked once the handler is removed in `finally`. That way a broken map refresh fails the test even when the box still opens.